When the USB jig stops answering partway through a session, a status read from the device can block forever and take the whole application down with it. A device that has gone silent should make reads like getStatus fail with an error within a bounded time, not hang.

Today the test drives a real jig process through the usual open, resume and play steps and then closes it. Nothing covers a jig that is alive but silent. If the device read underneath getStatus simply waits for bytes, a paused peer means the caller waits forever. The fix belongs in the communication layer: a read that gets no reply should give up after a bounded wait and surface an exception, so callers can report it. I would rather do that than have each caller wrap its own timeout around the device, because every command shares the read path and all of them need the same behaviour.

To pin this down, the test sends SIGSTOP to the jig process so it stays alive but stops responding. It then runs getStatus on a task and waits up to 15 seconds. It resumes the process with SIGCONT before asserting, so a failure cannot leave the jig frozen for the cleanup in finally. The assertion needs both things: the task ended in time, and it faulted rather than returning stale bytes. The timeout inside the communication layer therefore has to be well under 15 seconds.